The PROMT connector keeps the service password as plain text in the user's registry settings, and it should be stored encrypted for the current user instead. Separately, it accepts a language pair when the source matches one server direction and the target matches another. It should refuse that pair.

Today `WriteRegistry` writes `PROMTPassword` as the raw string, and the read side casts the registry value straight back into `_ProMTPassword`. I plan to protect the UTF-8 bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and store them as Base64. Reading reverses this. The password has to be sent to the server, so it must be reversible, which rules out a hash. Current-user scope fits because the key already lives under HKCU. Both `SetValue` branches in `WriteRegistry` need the same change. A value saved earlier in plain text probably won't decode, so that path still needs a look.

In the direction search, the source and target flags are set once and never reset inside the loop. With English-French and German-English on the server, German to French gets one flag from each direction and passes. I'll reset both flags per direction so that `position` names a direction matching both languages. The tests should check that the stored password unprotects to `Stand.Password`, and that German to French fails with "The translation server has no direction for this language pair."